When a wall has a layer build-up but no U-value typed in, the hourly building demand calculation treats it as if it had no U-value. The layers still give it thermal mass, but not its heat loss. Users who describe a wall only by its layers therefore get a heat load that leaves that wall's transmission out. The calculation should use the entered U-value when there is one, and otherwise the U-value derived from the layers. Both routes should produce the same heat load for the same wall. The tests should cover this.

Right now the calculation's component input copies the stored U-value straight across: U_WM2K is set to b.U_Wert. The layers from the build-up are already used, because Schichten come from the aufbauten dictionary and supply the thermal mass. The U-value, though, never looks at them. In the mass test the heavy wall has a build-up and an entered 0.3, and the light wall has no build-up and the same 0.3. So the test never meets the case where U_Wert is empty and only the layers could supply a value. That is exactly the gap a user falls into.

For the fix I want one rule for the effective U-value: the entered value if present, otherwise the value from the layers. I make the doc comment on Bauteil point to Waermebrueckenzuschlag.UWirksam for this, and I route U_WM2K through UWirksam(b, aufbauten) instead of computing a layer resistance inline in Bauteil. Keeping the rule in one place means this path and any other caller derive the U-value the same way. I still need to check how that helper behaves when a layer can't be computed. In that case Bauteil already gives no Schichten, and I expect the U-value to fall back to null rather than some partial resistance. That deserves a look before I rely on it.

The mass test is the natural place to pin this down. I change the Wand helper to take the U-value as a parameter. The heavy zone gets the layered build-up with DBNull for U_Wert, so its U has to come from the layers. The light zone gets no build-up and the equivalent value entered by hand. For that to be a clean number, I adjust the layers. Insulation goes to 0.14 m at λ 0.035, which gives 4 m²K/W. The still air layer goes to 0.025 m, which I take to give 0.18. The 0.2 m of concrete from material 1 gives 0.1. With surface resistances 0.13 and 0.04 the total is 4.45 m²K/W, and the light wall is entered as 1/4.45. If the derived value differs from the entered one in any way, the 1% check on the annual sums of the two zones should catch it.

Thicker insulation changes the expected heat capacity. It becomes (2400·1000·0.2 + 30·1500·0.14)·120/3600 = 16210 Wh/K, and the light wall stays at zero. The light zone's H drops from 95.5 to 120/4.45 + 0.34·0.7·250 ≈ 86.466 W/K. So I compute h in the test and compare the peak against h·30/1000 and the summer daily swing against h·20/1000, instead of hard-coding rounded kilowatts. Because H is smaller, the margins between the heavy and light zones shrink in proportion. I relax them from 0.3 to 0.2 kW for the peak and from 0.5 to 0.4 kW for the swing, so they still show the damping effect without being fragile.

The schedule test also uses the Wand helper. Its two walls have no build-up and only an entered U-value. They now pass 0.3 explicitly, so nothing about that test's expectations changes. It is a quiet check that the entered value still wins when no layers exist.

In short, the tests should establish three things. A wall with layers and no U-value loses heat at the rate its layers imply. A wall with an entered U-value keeps it. And the thermal mass figure still reflects only the massive layers, with air layers contributing no ρ or c.